Two polygon helpers give wrong results. The coordinate frame built from a polygon's points has its Y axis pointing the wrong way, so the frame is not right-handed with the polygon normal. The point clean-up keeps a trailing duplicate point it should drop. Both should be fixed.

The frame builder takes the first point as origin, the normalised first edge as xAxis and the polygon normal as the Z axis. It then sets yAxis to CrossProduct(xAxis, nrm). For a right-handed frame with Z along the normal, Y must be Z cross X, and X cross Z gives the negative of that. So every local frame is mirrored, which flips orientation-dependent results such as winding or signed area after transforming into it. Swapping the operands to CrossProduct(nrm, xAxis) fixes this. A test should check that x × y equals the normal for a simple counter-clockwise square.

In the clean-up routine, an inner loop advances i past points that match the current one, and the point is then always added to resultCollection. When that scan runs to the end of the collection, the last run is probably the closing duplicate of the start and should not be kept. I add the point only while i is still below collection.Count, or when resultCollection is empty, so a collection of all-equal points still keeps one point. Tests should cover a closed loop whose last point repeats the first, and a collection of identical points.